Opening a single sign-on (EDGE) institution's login and then backing out marks the app as EDGE, so a later ordinary sign-in to another institution runs under the wrong premise. The premise should always follow the institution the user actually signs in to.

Today, when IsEdgeLogin is true, the code sets Environment.SelectedPremise to "EDGE" at the same moment it stores the EDGE URLs, EdgeApiUrl and EngageMicroserviceUrl. That happens while the login screen is being prepared, before anyone signs in. If the user leaves that screen and picks a non-EDGE institution, nothing puts the premise back, so the stale "EDGE" stays. I will move the assignment into the handler that runs once loginResult is non-null and set it from loginResult.AuthenticationProviderCode. That keeps it tied to the provider that actually authenticated. Resetting the premise when the screen closes would need a hook for every exit path, and it still would not follow the result of the sign-in.

The EDGE URL settings stay where they are. The later check for an EDGE provider probably reads the code directly, but I still need to confirm that nothing between screen setup and the login result reads SelectedPremise. The premise is now set before the terms and mobile-token branches, so it is in place for all of them. The UI test should open the EDGE institution, go back, choose institution 0, and check that the normal username and password flow runs.